If writing a row throws partway through Save, or writing the header fails, the output file stays open. Later attempts to overwrite or delete it can then fail, and buffered data is left unflushed. Save should always release the output file, even on failure.

Save opens a StreamWriter on theOutFile with the configured encoding and stores it in the output field. It then writes the header through WriteHeader and writes each row through FormatRecord. It calls output.Close() only at the end. If WriteHeader, FormatRecord, the enumeration of theRows, or a Write throws, control never reaches Close. The file handle stays held until finalization, and whatever was buffered is never flushed. I want the exception to keep propagating to the caller, with the file closed anyway.

I'll wrap the header and row loop in try/finally and close in the finally block. A using block would also work, but output is a field that WriteHeader probably writes through, so I keep that assignment and only guarantee the close. The constructor call stays outside the try. If opening the file fails, there is nothing to close. A test should make a row's formatting throw, then check that the exception surfaces and that the file can be reopened or deleted right afterward.